In this service call, the environment lookup goes through a throwaway local `i` that is set to 11 and used only once. Anyone reading it has to trace the variable to learn which entry is used. The fixed entry should be visible right at the lookup, with behaviour unchanged.

Right now the method declares `int i = 11` and then reads `SERVICE_URL_UID[i]` to get the `ModelEnvironmentUID`. That environment drives the token from `CallTokenUID` and everything after it. The variable is never reassigned or reused, so its name says nothing and just adds a step between the reader and the fixed entry. The comment above the lookup already explains that this method uses entry 11 on purpose instead of the `TYPE_SERVICE_UID` mapping. Putting the literal in the index keeps the code and the comment in agreement. I'm not touching that choice here, and I'm not switching to `t`, even though the other methods use it; that would change which environment is called.

The indexed value is the same, so behaviour is identical, and `t` stays as it is. There is no new edge case. A test, if there is one, should show that this path still resolves the entry keyed 11 and asks for the token for that environment.